The settings navigation control leaks and misbehaves when its inputs change. Replacing NavigationModel or NavigationLogic leaves the old instance still wired to the control, so a discarded model keeps refilling the list and a discarded logic keeps driving content. After the control is unloaded and loaded again it stops following the current navigation item. The "list visible" flag only updates when a whole new items collection is assigned, not when items are added or cleared, and assigning null throws. The control should follow exactly its current model, logic and items across reloads.

The NavigationModel property callback calls UpdateFromNavigationModel and then subscribes to the model's PropertyChanged with an anonymous lambda. Because the lambda is anonymous, it can never be removed. When the model is replaced, the old model keeps a reference to the control and still triggers refills. The NavigationLogic callback has the same problem: it adds NavigationLogicOnCurrentNavigationItemChanged to the new logic and never detaches it from e.OldValue, so two logics can both push item changes into one control.

The reload problem comes from OnUnloaded, which removes the logic subscription. OnLoaded only sets up BreadCrumbs, NavigationItems and the commands, so a control that is loaded again no longer hears CurrentNavigationItemChanged. I'll resubscribe in OnLoaded. On the first load, though, the property callback has usually already subscribed. A bare += would then deliver every event twice. So I'll do -= followed by +=. Removing a handler that isn't attached is harmless, and this leaves exactly one subscription in both cases. A flag that tracks whether we are subscribed would also work, but it adds state that has to be kept in sync with the property callback. The remove-then-add pair needs nothing extra.

For the model, I'll replace the lambda with a private instance method, NavigationModelOnPropertyChanged, that calls UpdateFromNavigationModel. In the callback I'll detach it from dependencyPropertyChangedEventArgs.OldValue as INavigationModel. The same detach pattern goes into the NavigationLogic callback using e.OldValue as INavigationLogic. This is the smallest change that makes each old instance let go of the control.

The items callback currently reads items.Count directly, so assigning null throws. It also only runs when the collection instance is swapped. UpdateFromNavigationModel clears and refills NavigationItems in place, so that every binding keeps the same collection instance. As a result, that refill path never updates IsNavigationItemsListVisible. I'll detach from the old collection's CollectionChanged, attach to the new one when it isn't null, and compute the flag as items != null && items.Count > 0. The CollectionChanged handler recomputes the flag from NavigationItems.Count. Reading the property is fine because the old collection has been detached, so only the current one raises the event. The dependency property documentation says the flag only follows replacement. That needs rewording to say it now also follows changes, and the OnLoaded and callback comments should mention the resubscription and the detaching.

There is one more edge case. UpdateFromNavigationModel can run from the model callback before OnLoaded has created NavigationItems. It can also run through Dispatcher.BeginInvoke when called off the UI thread. With a null collection the in-place clear would throw, so I'll return early when NavigationItems is null. The next Loaded or model change fills the list. The control logic probably exists in another place in the project with the same lambda and missing detach. That copy needs the same treatment and the new usings for System.Collections.Specialized and System.ComponentModel.

Tests should pin down several behaviours. After the model is replaced, raising PropertyChanged on the old model must not change NavigationItems. After the logic is replaced, the old logic's CurrentNavigationItemChanged must no longer reach the control. One load, then unload and load again, must leave exactly one handler, so one event produces one update. Adding an item to an empty NavigationItems must set IsNavigationItemsListVisible to true, and clearing it must set the flag back to false. Finally, assigning null to NavigationItems must not throw and must leave the flag false.